The `umzugsverband` property on `rueckmeldunganmeldunginland0201` is typed as a jagged array of `typerueckmeldungumzugsverbandBetroffener`. This does not match its `betroffener` array-item declaration, and XML serialization of this response message cannot handle it. It should be a flat array of `Betroffener` entries, consistently across schema versions.

Today `umzugsverbandField` and the public `umzugsverband` property are declared as `typerueckmeldungumzugsverbandBetroffener[][]`. The `XmlArrayItemAttribute` on that property says each item is a `betroffener` element of type `typerueckmeldungumzugsverbandBetroffener`, which is one level of array. A jagged array asks the XmlSerializer for an extra nesting level that the attribute does not describe. This is a known failure pattern for generated serializer classes, and it probably makes building the serializer for this message type fail. The fix is to make both the field and the property a single-dimension array, so they match the item attribute. Keeping the jagged shape and adding another attribute to describe the inner level would model a structure the element does not have.

The same class in the v20241101 namespace has the same defect, and I am fixing it there too. Other callers that read `umzugsverband` as nested arrays need to be found and changed. A test should construct an `XmlSerializer` for the type, round-trip a message with several `betroffener` entries, and check that all of them come back in order.